The date preview can show a different date than the export writes for the same input. The preview should read each date the way the export does, using the configured date format first. Then what the user sees in the preview matches the file that gets written.

Right now the preview skips values equal to "-999". For everything else it calls the culture-based DateTime.TryParse first, and it falls back to TryParseExact with _procInfo.DateFormat only when that fails. Per the comment I am about to write, the export runs in the opposite order. So an ambiguous value such as a day/month string that the general parse also accepts gets read one way in the preview and another way in the export. The exact parse never runs for those values, because the general parse succeeds first. The parsed date is then formatted with exportDateTimeFormat for display, so the mismatch shows up directly.

The fix is to put the exact parse first and keep the general parse as the fallback. The order then matches the export, and strings that don't fit the configured format still parse as before. Dropping the general parse would break inputs that don't match the format, so I keep it. A test should use an ambiguous date and check that the preview text equals the exported line.